On a fresh vbSendMail object that has never had an event handler attached, some calls that unsubscribe or clean up event handlers throw a NullReferenceException instead of doing nothing. Detaching a handler that was never attached, or tearing down an unused object, should be a harmless no-op. Today it crashes callers during cleanup and forces them to track which events they actually subscribed to.

Four methods in this event-sink plumbing take the monitor on this, read m_aEventSinkHelpers.Count into a local count, then loop over the list. They cast each entry to __clsSendMail_SinkHelper and look for the matching one. At least one of them calls RemoveAt and breaks right away, so the stale count is never used after a removal. The problem is the first read. m_aEventSinkHelpers is probably created only when the first handler is attached. Until then it is null, so reading .Count throws before the loop even starts.

I treat a null list the same as an empty one. If count is 0 the loop does not run and the method carries on as it would with no helpers. The other choice the code suggests is to create the list up front, in the constructor or at the field. That would change when allocation happens. It could also confuse any other code that uses a null list to mean "not yet connected", and I would need to check that first. A guard at each read point keeps the change local and leaves the non-null path exactly as it is. The same guard goes into all four methods, because each one reads Count the same way. I still need to check whether anything after each loop touches m_aEventSinkHelpers without a null check.

A test should create a new object and detach a handler for each affected event without attaching one first, and expect no exception. It should also attach and then detach a handler, to confirm that removal still finds and drops the right sink helper.